The road trekker accepts whatever route the server sends, even when the rider has changed the destination while the request was in flight. A late reply for the old target then replaces the route and distance for the new one, and the navigation shows a path to the wrong place. A route that comes back after the target has changed or been reset should be ignored, so that only a route for the current target is ever shown.

Today RoadTrekker reads PointTo when it asks the server for route points. After the await it fixes up and stores whatever comes back. Nothing checks that PointTo is still the same when the reply lands. A slow reply for an earlier target therefore overwrites the route. I will capture PointTo into a local before the request and return without touching state if PointTo differs once the reply arrives. That also covers a target reset to null. I prefer a plain reference comparison to a request counter or a cancellation token. The target is the thing the route depends on, so comparing it answers the real question directly. While in here I also want the first leg's distance entry recomputed when point 0 moves to the rider.

For the test, I'll extend the existing trekker test in the tests project. The responder lambda becomes a reusable function that builds the response object. That lets me turn off auto-replies (Responder = null), set one target, trigger an update so a request goes out, then switch to a second target. After that I feed the reply built from the last sent request through connection.Receive and assert that Route stays empty. This pins down that a stale reply is dropped rather than merged. It also needs a System using for Func.